The MT minigame has no automated test of its core loop. Nothing checks that drawing a rune with the mouse strikes the jotuns carrying that symbol on their shields, that each strike scores, that a struck jotun falls to a heap, or that the round ends once jotuns reach the viking. Regressions in stroke recognition, scoring or the game-over path would go unnoticed. I want a test that plays MT through real mouse input to the summary screen, checks the score against the jotuns actually struck, and reports no host errors along the way.

This test class already plays a minigame end to end through MinigameScene and checks the summary score and that Host.Errors is empty. MT has no such test. Its input is a drawn gesture, not taps, so the touch manager has to see a real stroke. To build the scene, the helper side needs an MT builder that wires up the jotun pools for the three types, the lightning and puff pools, the lane start points, the viking with his dying pieces, and five symbol sprites.

I will feed the mouse a stroke frame by frame. The test sets the mouse position, presses button 0, and moves in steps of about 8 pixels between corner points, stepping Host each time. Then it releases. I could call the manager's strike logic directly, but that would skip the stroke recognizer, and the recognizer is the part most likely to break. I only define the shapes I need, N, V and Z, for symbols 0, 3 and 4, and leave indexes 1 and 2 empty.

There are a few edge cases. Symbol 1 or 2 would make the test draw a null rune, so I fix the seed at 13 with Random.InitState. The assumption is that the first jotun's shield then lands on a defined rune. Assert.NotEqual(0, struck) backs that up. The stroke should only go in once a jotun is on screen, so the test waits up to 500 frames for one to pass the left bound plus 50. That bound is the camera's half-width times 1.15, on the negative side. One rune can hit several jotuns, so I don't assume a single hit. Instead I count every jotun between the left bound and the viking's x that carries the same sprite, and I expect the score to be 60 times that count.

The test should then check four things. The first jotun's kupaRen heap becomes active within 30 frames. After running to the summary, the viking body is inactive, because the jotuns that reach him end the game. The summary score still equals 60 times the struck count, so nothing scores after the stroke. And no host errors were logged.